A hire statement window opened from a time charter's balancing view has no link to the charter's workbook, so its invoices cannot be checked against that workbook's expense items. The balancing view also has no way to read back the statement's invoices after editing to refresh its list.

Today HireSoaWindow is built through CreateNew(soa, invoices, windowPosition), which knows nothing about which operation workbook the statement belongs to. The new time charter balancing view model keeps a Tcov workbook and a workbook list. The invoice window is gaining a workbook-aware Load. The statement window needs the same, so it can hold an OperationWorkbookInfoList of workbooks to check invoices against. I keep it a list, matching the invoice window and the view model, rather than a single field. A static Load wraps CreateNew and adds the workbook only when it is non-null, so callers with no charter workbook still work.

The caller also needs the edited invoices back. GetInvoiceItemList simply exposes GetLoadedInvoices rather than duplicating state. A test should confirm that a null workbook leaves the list empty, that a given workbook appears once, and that GetInvoiceItemList returns what the window loaded.